On the course edit page, pressing Preview for a course that has not been saved yet creates a new course, with its form, on every click. Repeated previews should keep updating that one course, and the preview launcher should open that course's listing.

PreviewCourseHandler calls SaveCourse and then shows phPreviewLauncher. For a new course, SaveCourse finds courseId null, creates a fresh Course and Form, and saves them. Nothing records the new id across the postback, so the next preview click again sees no id and inserts a duplicate course and form. The launcher probably has no id to link to either.

The page already has hfCourseId, so I'll use it. After course.Save(command) I write course.Id into hfCourseId. At the start of the save I fall back to that hidden value only when courseId is null, so an id from the query string still takes priority. ValueHelper.ToNullableInt should probably return null for an empty hidden field, which leaves first-time creation as it is. I'll also update the handler's comment. A test should click preview twice on a new course and then check that only one course exists with that name, and that the launcher's link points to that course's listing.